The generated EMF model classes in the privilege package, and their siblings elsewhere, are hard to read and maintain. They are full of redundant casts: `this` cast to `InternalEObject`, values boxed to `object`, and typed lists cast to `List`, all where the declared types already fit. Please clean these away so the code reads naturally, with no change in behaviour, notifications or feature semantics.

In AttributeFilterImpl, the attribute-name setter builds its ENotificationImpl by casting `this` to InternalEObject and the old and new names to `object`. The eSet, eUnset and eIsSet branches for feature 0 also wrap `getValueFilter()` and `valueFilter` in a `(List)` cast before calling clear, addAll or isEmpty. These casts do nothing. The class already passes as InternalEObject, the strings convert implicitly, and the value-filter list already exposes clear, addAll and isEmpty. So I can drop them without changing overload resolution, which I should still confirm for the ENotificationImpl constructor with string arguments. The feature IDs, the SET notification type and the order of clear-then-addAll all stay as they are. That means eSet with a null newValue still clears first and only then fails, just as before.

I keep the `(java.util.Collection) newValue` cast because newValue is typed as object and addAll needs a collection. The sibling impl classes get the same treatment: drop casts on `this`, on notification chains, on typed nulls passed to setters, and on lists. I leave logic alone in every case. No new tests are needed beyond the existing ones, but a quick check is worthwhile. Setting, unsetting and testing `isSet` on the value filter and attribute name should still produce the same notifications and results after the cleanup.